The map style builder works, but several local names in it make the code harder to read than it needs to be. A variable holding a source's override object is called `override_`, and the loop over its fields calls each field `access`. The loop over trail-name phrases that hide a trail calls each phrase `score`. The night paint match is just `np`, and the shared route-kind expression is `needed`. I want these renamed to say what they hold, so the style logic is easier to follow and review. The generated style must stay exactly the same.

The style builder does three things with these values. It clones each source and, when an area package is present, copies fields from the package's `sourceOverrides` entry onto the clone, then sets `bounds` from `sourceBounds` or the package bounds. Whether or not a trail is off-road, it appends negated `in` filters on the upper-cased, coalesced `name` for a fixed set of phrases such as "NO ATV" and "MCCCT". For night mode it replaces a layer's paint with the `zalmevel:night-paint` metadata object. It also builds one coalesce/match expression for route kind and clones it into the `hub-onroad` and `hub-offroad` filters. All of that logic is right. Only the names are wrong.

The names mislead a reader in specific ways. `override_` has a trailing underscore only to avoid the C# keyword, and it holds a whole object of overrides, not a single one. `access` suggests an accessor or a permission, not a JSON property. `score` is the worst: it hints at a ranking, but the strings are exclusion phrases that remove a feature when its name contains one. `np` is too short to scan. `needed` says nothing about the expression, which works out a route kind. So I'll use `overrides`, `field`, `exclusion`, `nightPaint` and `routeKind`.

I'm renaming in place rather than pulling these pieces into helper methods or named constants. The blocks are short, and the comments around them already explain the intent. Moving them would turn a no-op for behaviour into a structural change. The same naming pass is happening elsewhere: the tile explorer's `nativeWidth`/`nativeHeight`/`nativeZoom` become `regionWidth`/`regionHeight`/`fitZoom`, and hard-coded URLs and the empty selection JSON move to shared members. This file should follow the same vocabulary.

The main risk is scope collisions, because C# rejects a local that shadows another local in an enclosing scope. `nightPaint` is a pattern variable inside the layer loop, so I need to check that the method has no other `nightPaint` local or parameter, for example one tied to the `night` flag. `field` and `overrides` need the same check in the source-cloning method, and `routeKind` in the route-layer method. The string key "route_kind" inside the JSON expression is data, not an identifier, so it is not affected. I must not touch any string literal: the phrase list, the metadata key, the layer ids and the colours all stay the same.

Nothing else needs to change for this file, since all the renamed names are locals. Still, I should search the project for any reflection or string-based use that might refer to them. That is unlikely for locals, but it is cheap to confirm.

A test should pin down that the built style JSON is byte-for-byte the same before and after for a few cases. The cases are: a source with and without `sourceOverrides`, with and without `sourceBounds`, off-road on and off, night on with a layer that has night paint metadata, and both route layers. This covers the exclusion filter order and contents and the cloned route-kind expression. A snapshot comparison of the serialized style is the simplest way to check it.